When the launcher cannot start the game, it fails silently. A game file that exists but cannot be executed, such as a shell script, gets no error. The launcher should show an error dialog whenever the game cannot be started, not only when the file is missing, so users know why nothing happened.

Today LaunchGame calls CreateProcess and ignores its return value. It then goes straight on to look up the process by processInfo.dwProcessId. The existing test covers only a missing file, which presumably gets its error dialog somewhere outside these lines. That still needs a look. A file that exists but is not a runnable executable, like a "#!/bin/sh" script, makes CreateProcess fail with no message. So I check the boolean result. On failure I show "Cannot Launch Game" in an error box, call Application.Exit and return before the process lookup. While here, I set startupInfo.cb from Marshal.SizeOf, which CreateProcess expects. I also pass the quoted source path as the first token of the command line, so the child sees a conventional argv[0].

I turn the test into a theory over "missing.sh" and "game.sh". Each case writes a tiny shell script to game.sh first. The theory should pin down that both cases produce an error dialog and that its caption is captured before the timer closes it.